On Linux under Mono, asking the program to open a folder whose path ends with a backslash fails or opens the wrong thing. The desktop opener should receive the intended path so folders open just as files, URLs and mailto: links do.

Today ShellOpen hands everything to Process.Start on Windows. On Unix it runs xdg-open with UseShellExecute off and passes the target wrapped in double quotes as a single argument string. When the target is a folder path ending in '\', the quoted string ends in a backslash followed by the closing quote. Mono's argument parsing then probably reads that backslash as escaping the quote, so xdg-open gets a mangled argument with a stray quote and no folder opens.

The smallest fix is to strip trailing backslashes with TrimEnd('\\') before quoting, on the Unix branch only. Windows keeps its shell association untouched. Escaping the backslash instead would also work, but trimming gives a cleaner path, and xdg-open does not need the trailing separator. A trailing '/' stays as it is, and it does not break the quoting. A test should check that a folder path ending in '\' reaches xdg-open without a dangling quote. Spawning xdg-open is awkward in a test, so the check is probably better left manual.